At startup the title image is supposed to appear before the slow resource load starts, so the player is not left looking at a blank window. That is not guaranteed today: the load can start before the title has ever been drawn. The title should always be on screen first.

Today `Update` loads resources if `isLoading` is true, then unconditionally sets `isLoading = true` at the end. The code assumes the first `Update` only arms the flag and a `Draw` always follows before the next `Update`. The framework does not promise that. With a fixed timestep it can run several `Update` calls before one `Draw`, so `LoadContent2` can block before the title is ever drawn. Because the flag is re-armed on every `Update`, including after loading, whether the load can run more than once depends on guards outside the lines I am touching. That needs a look.

The fix is to tie the flag to the event that matters. `Draw` sets `isLoading = true` only after `spriteBatch.End()` has submitted the title. `Update` just consumes the flag, and I drop its unconditional set. The load then runs on the first `Update` after a real title draw. I still need to check what `Draw` does once `isLoaded` is true. If it keeps reaching that line, it re-arms the flag every frame and `LoadContent2` would run again. A test should pin down two things: running several `Update` calls before any `Draw` does not trigger the load, and the load happens exactly once after the first `Draw`.